The store's coin-exchange category is named GOLD in the GameStore store type, which no longer fits what it sells. It should be called STANDARD everywhere it is checked. The scroll panel and the purchase confirmation dialog must still show exchange rules for that store and for the heart store exactly as they do now.

In StoreScrollPanelScript.SetUpCell, the cell is filled from skuList when storeType is PREMIUM. It is filled from exchangeRules when storeType is GOLD or HEART. The summary comment says the same thing. Since the enum member is being renamed from GOLD to STANDARD, every comparison against GOLD has to change, or the code won't compile. The doc comment also needs updating so it doesn't name a value that no longer exists. I'm keeping the branch structure as it is. STANDARD and HEART both index exchangeRules, and PREMIUM still indexes skuList, so this is a rename and nothing else.

Other code changes with it. StoreConfirmController picks the coin icon and the rubies-for-coins text when the type is GOLD, so that check moves to STANDARD. I still need to search the rest of the project for GOLD: the place that fills exchangeRules, and any serialized inspector values or scene assets that store the enum. If the ordinal stays the same, the serialized data probably survives. A test should confirm that a STANDARD store pulls its cells from exchangeRules and that the confirm dialog shows icon_coin.